The navigation code (nav meshes, polys, geometry helpers, Detour pathfinding, agents, constructors) lives under the namespace SolroVel. That name says nothing about what the code does, so anyone reading game code has to learn what it means first. The module should live under a namespace that states its purpose, Navigation, with its sub-namespaces (Detour, Agent, Constructor) kept under it. Every consumer should keep compiling and behave exactly as before. That includes buildings, heroes, tiles, skills such as teleport, equipment halos and the tests. This is a pure rename with no change in behaviour.

SkillTeleport uses navigation types by fully qualified name throughout. It holds a List of SolroVel.NavPoly, checks whether the destination is inside a building's block poly, and walks the linkers of the poly containing the destination. Each linker is a SolroVel.Detour.DtLinker, and the walk checks whether its linked poly carries the "ground" flag. The Sort comparer treats two squared distances as equal when they differ by less than SolroVel.NavGeometry.floatEpsilon. The helpers getPolyByPos and isPointGroundFlag are also typed on SolroVel.NavPoly. None of that logic needs to change. Only the namespace prefix does.

The cause is simply the name. The navigation module declares namespace SolroVel and its children SolroVel.Detour, SolroVel.Agent and SolroVel.Constructor. Callers either import those with using directives, `using static SolroVel.NavGeometry` included, or spell out the full name inline, as this file does. Once the declaring files move to Navigation, every one of those references breaks at compile time. The build therefore acts as the checklist.

I could add a using directive for Navigation at the top of this file and drop the prefixes. That is a larger stylistic edit and risks ambiguity with other types called NavPoly or NavMesh in the game assembly, which I'd probably want to rule out first. Keeping the fully qualified form, with only the prefix swapped from SolroVel to Navigation, keeps the change mechanical and easy to review. I'll do the same in BuildingBase, BuildingCamp, Role, Tile, HeroNinjia, HeroMage and HeroEquipmentPackage. Where a file already has using directives, as BuildingBase, Role and the test file do, I'll rename those directives instead.

I also need to check for places a compiler won't catch. Reflection, serialized type names and string lookups may embed "SolroVel". Assembly definitions and any editor tooling that references the namespace by name also need a look. A project-wide text search for "SolroVel" should come back empty afterwards. Flag names such as "ground" and "building", and GetFlagByName, are untouched. Comments in the teleport file describe behaviour rather than the namespace, so they stay as they are.

For tests, the existing navigation test suite only needs its imports updated to Navigation and Navigation.Detour, and it should then pass unchanged. That shows pathfinding, poly containment and NavGeometry constants behave identically. Beyond that, a successful full build with no remaining references to the old namespace is the real check. A quick run of the teleport skill near a building and in open ground would confirm nothing shifted at runtime.